IsPaperSizeA4 reports true for US Letter pages (8.5 x 11 inches) and false for real A4 pages. The page sizes the wrapper applies are Letter too. A4 checks and A4 layout need to mean actual 210 x 297 mm A4, or documents come out in the wrong paper format.

Right now PageSizePortrait is 12240 x 15840 twentieths of a point, which is 8.5 x 11 inches, so Letter. PageSizeLandscape is the same size with width and height swapped. IsPaperSizeA4 compares a section's width and height against PageSizePortrait, so it only recognizes Letter. The orientation-setting method builds the same Letter values inline. The fix is to use A4 in twentieths of a point, 11906 x 16838 for portrait and 16838 x 11906 for landscape. I can't route the inline copies through the properties in this change, so I'll keep them and update them in step. Their comment already warns that if one place changes without the other, IsPaperSizeA4 will disagree with that method. The other comments that quote dimensions need the new numbers too.

Orientation stays ignored, so a landscape A4 page still returns false, and a missing size or a missing dimension still returns false. My test creates a document, sets 11906 x 16838 and expects true, then sets 12240 x 15840 and expects false. That pins the exact A4 numbers and rejects Letter. It deletes the temp file in a finally block.